The parameter-write command currently exposes the composed "name=value" string through a public read-only property. That string is an internal detail used only to build the outgoing message. It should be kept private so callers cannot depend on it, and the command should still send the same message.

Right now the write command exposes a public `Parameter` property with a private setter. The constructor fills it by looking up `ParamType[parameterName]` and joining the name, "=", and the value formatted with the stored format string. `CreateMessage` then combines `Cmd`, `Parameter`, `DummyCRC` and `MessageEnd`. The composed string has no other role, so making it public only widens the API. I'll turn it into a private readonly field, `parameter`. The constructor assignment still works for a readonly field. `CreateMessage` reads the field instead. The doc comment changes from "gets" wording to a plain description of the value.

One thing to check: when the constructor returns early because the parameter name is unknown, the field stays null. It was also null before, so message building behaves the same. Removing a public member can break other callers, so I need to search the project for uses of `Parameter` on this command before changing it. A test should confirm that `CreateMessage` still produces `Cmd` + "name=formatted value" + `DummyCRC` + `MessageEnd` for a known parameter.